The magnetic-stripe track parsers give their fields names that don't match what the fields actually hold. In the track 2 parser, properties called AamvaVersion and JurisdictionVersion hold the two-digit expiration year and month. VehicleClass, Restrictions and Endorsements hold the four-digit birth year, the birth month and the birth day. Anyone reading the consumer that builds a birthdate from "VehicleClass + Restrictions + Endorsements" is misled, and it is easy to wire the wrong field. The track 2 fields should be named for their contents (expiration year and month; birth year, month and day). Parsing behaviour must stay exactly the same.

Right now the track 2 parser reads five fixed-width values from the data. The order depends on IssuerCode. For 636044 it reads the 4/2/2 group first and then the 2/2 pair. For every other issuer it reads the 2/2 pair first, then skips a leading Separator2 for issuer 600646, then reads the 4/2/2 group. The fields that receive these values are named _aamvaVersion, _jurisdictionVersion, _vehicleClass, _restrictions and _endorsements, with matching public getters. The comment in the consuming code says plainly that track 2 holds the birth date as CCYY MM DD and the expiry as YY MM. So the 4/2/2 group is the birth date and the 2/2 pair is the expiration. The names are simply wrong, and they look as if they were borrowed from other AAMVA concepts.

The fix is a pure rename. _vehicleClass, _restrictions and _endorsements become _birthYear, _birthMonth and _birthDay. _aamvaVersion and _jurisdictionVersion become _expirationYear and _expirationMonth. The public properties get the same new names. I want the widths, TrimStyles and eating order to stay untouched in both the 636044 branch and the default branch. The 600646 separator skip and the 636032 check that follows also stay as they are. The alternative would be to add new correctly-named properties next to the old ones, or to compute a DateTime inside the parser. I'm not doing either. Parallel names would keep the confusion alive. Moving the date logic into the parser would change behaviour, including the 77/88/99 month handling the consumer already does. A straight rename keeps the parser a dumb field splitter.

The same problem exists in sibling parsers, so this can't stand alone. In the track 3 parser, fields named surname, name suffix, first/middle name, prefix and birth-day code actually hold postal code, vehicle class, restrictions, endorsements, height and weight. In the header segment, leading/secondary/tertiary/trailing values are really state, city, name and street address. Those get renamed in the same pass. The consumer must switch to Track2.BirthYear/BirthMonth/BirthDay and ExpirationYear/ExpirationMonth. It must also switch to the new track 1 and track 3 names, or it won't compile. These classes are internal, but I still need to search the project for any other reader of the old property names, such as tests or diagnostics.

One edge case remains, and it is the whole reason this matters. The two issuer branches assign the same fields in different orders. After the rename, the 636044 branch should visibly read birth date before expiration, and the default branch the reverse. That makes any misassignment obvious by eye. The logic does not change, so empty or short inputs behave exactly as before.

Tests should feed a known track 2 string for a default issuer and for 636044. They should assert that BirthYear, BirthMonth and BirthDay combine to the expected yyyyMMdd, and that ExpirationYear and ExpirationMonth carry the expected two-digit values. They should also cover a 600646 sample with the leading separator, to confirm that the birth fields still line up after the skip.